The guild-war start popup code in PanelGuildWar reaches UIManager's popup object and its animation component through accessor names that are unreadable and say nothing about what they hold. These accessors only forward to UIManager's own PopupGuildWarPrefab and popupAnim, so they add nothing except confusion. I want this code to use those readable members, so the unclear accessors can be dropped from UIManager. The popup must behave exactly as it does now: one popup at a time, the same sounds, the same placement and scale, the same animation timing, and the pending flag cleared once.

When warStartPopupPending is set, the block first checks whether UIManager already holds a popup. If it does, it destroys that object and clears both the object reference and the animation-component reference. It then plays the two sounds and instantiates "Prefab/UI/Panel PopupGuildWar_anim" at z -6. It parents the new object to a UI root and resets its local scale to 1. Last, it fetches PanelPopupGuildWarAnim, calls SetupAnim with 1, PopupShow plus PopupShowDelay, and PopupHide, and clears the flag. Every reference to the popup and its component goes through two UIManager properties with opaque names. Each one has a getter and a setter that only wrap PopupGuildWarPrefab and popupAnim.

Because those properties are pure pass-throughs, swapping them for the fields changes no behaviour. The null check, the destroy, the double reset to null and the later assignments all land on the same storage as before. The parenting, the scale reset and the SetupAnim arguments stay as they are. So do the two sounds and the flag reset. The parent root is still reached through its own oddly named member. What that member refers to is unclear to me, and it is outside this task, so I leave it alone.

UIManager also has mPopupBasic and mPopupBasicImg, which wrap the same two fields. I could have switched to those, but their names suggest a generic basic popup rather than the guild-war animation popup, so they would only swap one misleading name for another. Using the public fields directly is the clearest choice and needs no new members. I will not rename the fields themselves. PopupGuildWarPrefab is a slightly odd name for a live instance rather than a prefab, but renaming it would spread to every other user and go beyond this task.

Once this file no longer uses the opaque properties, I can delete them from UIManager, both the GameObject one and the PanelPopupGuildWarAnim one. Deleting them means every remaining caller must move to the fields, or the build breaks. I need to search the project for any other use of those two names before removing them. The same goes for the opaque alias of panelMainPartner, which PanelMainPartner.InitPanel uses to register itself; that call should assign panelMainPartner directly. Other files probably still use these names and need the same swap. The compiler will point out any I miss.

For verification, the first thing is a clean build after the aliases are gone. Behaviourally, a test should trigger the war-start popup twice in a row and check that only one popup instance exists afterwards. It should also check that popupAnim refers to the component on the current PopupGuildWarPrefab, and that warStartPopupPending is false after the block runs. It should confirm that SetupAnim still receives 1, PopupShow plus PopupShowDelay, and PopupHide. Finally, the popup's local scale should be 1 after parenting.